When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The first call may already have reached the server and done its work, so updates or statements such as a DELETE can run twice. A timeout should not be retried. The caller should get the inactivity error instead. Retrying after a real communication failure should keep working as it does now.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the service call. The comment in AS_ApplyUpdates already says updates may be sent twice. The difference from CommunicationException is that a timeout does not mean the request never arrived. The server may simply be slow and may finish the work after we give up. So I'll have the timeout branch throw a COMException built from the exception's full type name plus Message. ApplyUpdates concatenates them directly, and EjecutarSQL puts two spaces between them, which keeps each method's existing message style. CommunicationException in EjecutarSQL still retries once, and its comment should stop mentioning timeouts. I also notice Set_Appserver only replaces com and never aborts the old channel. After a timeout that channel is left faulted and open. I'll abort the previous channel there before creating the new one.

The test needs a server that accepts the call and answers late. Killing it would look like a communication failure instead. The test server helper gets a Pause that sends SIGSTOP and SIGCONT after a delay. The test sets the channel's OperationTimeout to one second through reflection on the private com field and pauses the server for three. It checks both methods throw COMException with the exact texts, and it calls Set_Appserver and Login again between them, so that reconnecting is exercised too.